The EDS agenda test drives only the project fields and the investment budget grid. The schedule grid on the Harmonogram tab is never filled, and the agenda is never closed. That leaves two gaps uncovered, especially when the client runs under Mono. The first is how the schedule handles its codes. The second is what happens when an agenda is put away while a grid is scrolled sideways.

The test should cover a user filling the schedule with dated works. A repeated, non-repeatable code must be refused, and the schedule must survive print, save and reopen. Closing the agenda must raise no error.

Today the test starts a project from the template and types the title and participant. It then adds two budget rows through a helper that knows only the budget grid's row-code column and one year column. After that it prints, saves, reopens over the template, copies, and adds and deletes a budget row before reopening. Nothing on the schedule tab is touched. The agenda object is also never dismantled, so a.Chyby stays empty partly because those paths never run.

I want the schedule entered the way a user enters it. Code 01 gets a start and end date, and code 02 gets another pair. Then code 01 is typed again. The handler should refuse it with "Zadaný kód harmonogramu není opakovatelný a již je uveden", leaving an empty row that Smazat removes. Under Mono, the grid's ColumnValueChanged path behaves differently. The bound row is not put into edit at cell begin-edit, so the change handler probably sees a committed value instead of a proposed one. Mono also writes an unchanged value back when the cell is left. So the grid component needs a Mono-only BeginEdit on the DataRowView in OnCellBeginEdit. It must also skip the handler when the proposed and current values are equal, and fire the handler before drv.EndEdit rather than after. The test is what pins that behaviour.

To read the schedule back, I avoid poking at the grid's DataTable. Instead I take the print table from ZobrazReport.VratDataTable(2) and fill it through the panel's NaplnReportTable. Each row is formatted as code plus dd.MM.yyyy start–end. A blank row then reads " -", so the refused row shows as a trailing "; -" before deletion. I compare against one constant at four points: after entry, in the print step, after reopening over the template, and after Přidat on the reopened copy. That last check confirms an extra row leaves the loaded rows intact. The dates are typed as Czech text, so the test sets CurrentCulture to cs-CZ and restores it in the finally block.

Rather than add a second schedule-specific helper, I generalise the budget helper into Radek. It takes a panel, a grid name and alternating column/text pairs. The budget calls become the same helper with "eKodyRadku_ID" and "R" plus the year. Passing only a code with no dates covers the refused-row case.

Closing follows the sequence the comment attributes to Agendy.ZavriAgendu. I scroll the budget grid so its current cell is the proposal-year column, call a.Agenda.OdstranSiObjekty, then force grid.Refresh. Under Mono a horizontally scrolled grid whose columns have been stripped paints with an out-of-range index. So OdstranSiObjekty in the grid component must hide the grid first when running under Mono, before clearing DataSource. A paint failure would surface only through Application.ThreadException, so the shared agenda harness must route that event into Chyby and unhook it in Dispose. Otherwise the final Assert.Empty(a.Chyby) would pass without proving anything.

The test should therefore pin several things: the refusal message within the single dialog, the "; -" state before Smazat and the clean state after it, and identical schedule rows through print, save and reopen. Adding a row after reopening must leave the existing rows alone. Closing with a scrolled grid must leave no errors. Dialogs are cleared after the refusal so later single-dialog assertions are unaffected.